UiPhotograph wraps methods in explicit delegate constructors wherever it hands a callback over. It does this for the two SolvatiaRecorder start/stop handlers and for the image-pick callback passed to PlatformHelper.pickImage. This is noisy and out of step with the cleanup going on elsewhere in the project. The callback assignments should read simply, and behaviour should stay exactly the same.

Right now UiPhotograph assigns cn.solvatia.SolvatiaRecorder.OnRecorderStartedHandler and OnRecorderStoppedHandler by constructing new OnRecorderStarted and OnRecorderStopped delegates around onRecordStarted and onRecordStopped. onEditBgImg builds a new PickImageCallback around editImageCallback. C# method group conversion produces an equivalent delegate for the target type, so I can just assign or pass the method names. These are plain assignments, not +=, so the existing "last UiPhotograph to start receives them" behaviour stays as it is. The mbCanRecord flag and the lockAtStart handling next to it are untouched.

I'm not doing any wider refactor here, such as instance-level handlers. That would change the static semantics the comment describes. This file gets the same kind of tidy-up as the redundant parentheses, == true and namespace qualifiers being removed elsewhere. Nothing new needs testing beyond confirming that recording start/stop and background image picking still fire their callbacks.